The serial-port selection test in IOCardTests fires the combo box's commit event with a long, inline reflection call. It is hard to read and repeats reflection plumbing that other UI tests probably also need. Triggering protected control events should look the same across the test suite.

Right now the test looks up ComboBox's non-public instance method OnSelectionChangeCommitted with BindingFlags and invokes it on Io.cbxSerialPort, passing EventArgs.Empty. That is how the test makes the form react as if the user committed the "/dev/ttyACM10" entry, because setting SelectedIndex alone does not raise SelectionChangeCommitted. The behaviour is fine. The trouble is that the plumbing is spelled out at the call site. I want to call StartMenuTests.Raise(control, methodName, args) instead. I expect that helper to do the same non-public method lookup and invoke, so the reflection lives in one place.

I still need to check that StartMenuTests exposes Raise as Shared and accessible from this class, and that it resolves the method against ComboBox or the runtime type so that the protected overload is found. The assertions stay as they are: Arduino.selPort must equal "/dev/ttyACM10" after the commit, and the sends that follow must behave the same as before.